The script command that sets a variable to the Update Server service account password reads and decodes the stored value itself. Other install-tool code probably needs the same password, and copying that registry and decoding logic into each caller invites drift. I want one shared place that yields the decoded password. The command should keep its behaviour: it sets the variable when a password is stored and leaves it unset otherwise.

Today `GetServiceAccountPassword` reads two registry values under HKLM, the serial and the stored `ServicePassword`. If the password is non-null and not blank after trimming, it base64-decodes it, runs it through `PLFWWrapper.decryptBuf`, reads the result as UTF-16 text and stores it with `Context.VariableManager.SetVariable(Name.ToLower(), ...)`. Otherwise it returns false, and Start ignores that. The `InstStatement` using exists only for that wrapper call. I'll move the read-and-decode into the new static `InstallUtility` class as `GetServiceAccountPassword(bool)`, next to the other shared helpers. This command then shrinks to calling it and setting the variable, and the `InstStatement` using goes away.

The contract I need from the helper is this: it returns null when nothing usable is stored. The command will then test only for null, so the blank-or-whitespace case has to map to null inside the helper. I still need to check that it does, or the variable would be set to an empty string. I'm passing false, which probably matches the `false` argument the old registry reads used, but I'll confirm what that flag means there. The old code would throw if the serial were missing while a password was present. Whether the helper keeps that behaviour needs a look. Tests should cover three cases: a stored password sets the lowercased-name variable to the decoded text, and both a missing value and a blank value leave the variable unset with a false result.